In the North American building code settings, editing with no truss selected uses a "no truss" application value that no longer matches the job-level value the other display code checks. The bearing plate beam row also declares non-pressure units for what are stresses. Both should line up with the rest of the building code display.

Right now GetTrussApplicationType returns TrussApplicationType.None when _aTruss is null, and IsJobLevel compares against None. The other display classes now treat TrussApplicationType.Undefined as the job-level case, where both roof and floor groups are shown. So this getter has to return Undefined when there is no truss. IsJobLevel has to compare against the same value, or job-level editing stops being detected. The two must change together. I am keeping the null check on _aTruss and only swapping the sentinel. The truss case still reads _aTruss.Defaults.TrussApplicationType unchanged.

The bearingPlateBeam property is declared with MeasurementType.Imperial and the "Medium" size. The Canadian settings class describes that beam group as an array of three stresses and now declares it as MeasurementType.Pressure. I am matching that here and leaving the "Medium" size, read-only flag, BeamConverter and the browsable condition alone. Other uses of None or Imperial in the project probably need a look too. A test should check that IsJobLevel is true with no truss and false with one, and that the bearing plate beam reports pressure units.